The Android app always points at the API address hardcoded for its build environment, such as staging. Testers and support staff need to point an installed app at a different server without rebuilding it. That choice must persist and apply to both the API and device-service bootstrap paths.

Today both bootstrap paths pick the server address from a switch over the build environment. The first fills in apiAddress and serverAddress, and the second fills in serverAddress before passing it, with "/deviceservice" appended, to GlobalSetting.Instance.Bootstrap. There is nothing a user can set at runtime. I want to read a stored override from SecureStorage under ApiKeys.ServerAddress right after each switch, and fall back to the switch result when nothing is stored. Doing it after the switch keeps the existing per-environment defaults intact. Using null-coalescing means an absent key changes nothing.

In the first path I assign the override to both apiAddress and serverAddress, because later code probably uses either one. ApiKeys.ServerAddress likely has to be defined elsewhere, along with some UI that writes the value. An empty stored string would not fall back, so the writer probably should remove the key rather than store blanks. Tests should show that the default is used with no key set and that a stored value wins in both paths.